In the property grid, two pavement fields carry the wrong labels. The subgrade CBR value shows as "SubGrade" and the surface thickness value shows as "Surface", which only repeat their category names. Users can't tell which value they are editing. Each label should name its field instead: "CBR" and "SurfaceThickness_mm".

Two wrapper properties have a DisplayName that copies their Category. SubGrade_CBR sits under Category "SubGrade" and is labelled "SubGrade". Surface_SurfaceThickness_mm sits under Category "Surface" and is labelled "Surface". The grid shows DisplayName as the row label, so each row just repeats its group heading and gives no hint of what it holds. The XML doc comments on both properties even describe this as deliberate, so they have to change along with the attributes.

The fix is to set DisplayName to the field part of each property name: "CBR" and "SurfaceThickness_mm". Category, Browsable and the ADACBigIntConverter TypeConverter stay as they are, so grouping and BigInteger text conversion don't change. I could drop DisplayName and let the grid fall back to the full property name, but that would show "SubGrade_CBR" and repeat the group again. For "SurfaceThickness_mm" I keep the exact field name so it matches the underlying Surface.SurfaceThickness_mm. Other properties in the file probably have the same label problem and still need a look. A test should read each property's DisplayNameAttribute through TypeDescriptor and check that it equals the expected label while Category is unchanged.